Saving an edited work class (shift) record does not work reliably. The update statement is assembled by pasting each field's raw value into the SQL text, with no quoting. Text fields such as the class name, short name, times and remark therefore produce malformed SQL, and a value containing an apostrophe or other special character breaks the statement outright. Editing a shift in the HR module should save every field exactly as the user typed it, whatever characters it contains, and should update only the row identified by the record's ID.

The update method builds one UPDATE HR_WorkClass statement by concatenating ClassID, ClassName, ClassShortName, the three OnTime/OffTime pairs, RestTime, WorkCheckID, PostID, the session's UserID, Remark and the ID directly into the string. It then calls DataSource.Execute(Sql, null). None of the values are quoted, so any non-numeric text becomes a bare token in the SQL and the statement fails or is misread. Quoting by hand would still break on embedded apostrophes, and escaping each field manually is fragile. The real cause is that values travel inside the SQL text instead of alongside it.

The second argument of Execute already accepts a parameter collection, so I'll rewrite the statement with named placeholders (@ClassID, @ClassName, up to @ID) and fill a ParameterList. That type probably exists in the data layer already, and its addParameter overloads need confirming. Most fields can use the plain name/value overload. For UpdateUserID and ID I'll use the typed overload with SqlDbType.BigInt, since those are key columns and I don't want type inference on a string value. The statement shape stays the same: the same columns, UpdateDate = getdate(), and the same FROM/WHERE on ID.

Some edge cases need a look. A null or empty argument may need to become DBNull, depending on how addParameter handles it. The string-to-BigInt conversion for UserID and ID has to behave when the value is empty. Reading Session["UserID"].ToString() still throws if the session has expired, and this rewrite leaves that unchanged. The neighbouring insert and delete methods probably concatenate values the same way and deserve the same treatment. A test should update a record whose name and remark contain apostrophes and other punctuation, read the row back, and check that every field round-trips exactly and that no other row changes.